The constant that holds the "save" provenance tag carries a misleading name. It reads as if it only concerned division data, yet the same value marks wages, personality, club placement, club reputation and balance, and division rows alike. The name should say what the value really means, a value read from the game's save, so readers stop assuming it is division-specific. Stored output must not change.

Right now a single private constant, SaveDivisionSource, holds "save". Its doc comment already says it is what a value read from the game's own records gives as its provenance. SetText calls that stamp save-derived data use it: PersonalitySource, WageSource, ClubSource, the club-state sources column next to reputations and balances, and the division sources. Only that last use matches the name. The name probably comes from the division code and spread from there. Anyone reading WageSource.SetText(row, … SaveDivisionSource) would reasonably ask whether wages come from division data.

I'm renaming it to SaveProvenance, which matches the doc comment, and leaving the string "save" as it is so stored columns and anything that reads them behave the same. I considered adding a separate constant per field, but they would all hold the same value and later drift apart for no reason. The constant is private to the partial class SaveDecoder, so I only need to update references in its partial files, including this one. A grep for the old name should come back empty afterwards. The null-guard logic, which leaves WageSource null when the wage is null, stays as it is. Existing tests that check provenance columns equal "save" should pass without edits. Nothing new needs pinning beyond that.